The edit UI throws when the start page has no specialized common data, or when that data has no allowed-properties list. Opening the edit view should never fail for this reason. A missing list should just mean no properties are allowed for edit, and the page should still build.

Right now I load SpecializedExtensionCommonData for PageReference.StartPage and immediately call Split on AllowedPropertiesForEdit. If LoadSpecializedCommonData returns null, that dereference throws. If the property itself is null, Split throws too. The existing comment even admits this. On a site where the start page was never set up, the whole edit tab fails to build.

I'll guard both cases inline. When commonData is null or AllowedPropertiesForEdit is null or empty, arrayProperties becomes an empty array. Otherwise it keeps the current comma split with RemoveEmptyEntries. I'm using string.IsNullOrEmpty and not just a null check, because that also skips splitting an empty string, which would give an empty array anyway. The downstream List<string> and the tab loop then see zero allowed properties, and that is the sensible default. I'll rewrite the comment to describe the fallback. Tests should cover a null commonData, a null AllowedPropertiesForEdit, an empty string, and a normal value like "a,,b", which should yield two entries.